In three methods of the IT86xx logical device code, when the shared access lock cannot be acquired, the code still goes on to enter MB PnP mode and touch the Super I/O ports. This can collide with another component using the same ports. When the lock is not obtained, each method should bail out and return its default result.

In each of these three methods, the code first tries to take ownership of the shared access lock and sets bOwned to true only when it succeeds. It then goes straight into "Enter MB PnP Mode" and calls TestCode on usRegisterPort and usValuePort with 0x20 ("Chip ID") whether or not ownership was gained. The flag is probably only checked later, to decide whether to release the lock. So a failed or timed-out acquire still lets us write to the register and value ports while some other owner may be partway through its own sequence. That can corrupt both sides' state.

The smallest fix is an early return right after the ownership block: if bOwned is false, return bResult, or bIsEnabled in the method that uses that name. Both still hold their initial default at that point. I prefer this to wrapping the rest of each method in a conditional, because it keeps the existing structure and any cleanup logic intact. It is still worth checking that a finally block does not release a lock we never took. A test should simulate the lock being held elsewhere and confirm that no port I/O happens and the default value comes back.